Tests that start the game in-process only get a clean slate if they remember the special fresh-start helper and add their own cleanup. Any plain start inherits leftover progress, the saved map view and the level to focus. Every in-process start should be fresh by default, so test order stops mattering.

Today NewGame.Fresh builds a new-process state and then calls TestGame.Start with a data directory. It first calls Engine.Reset, because destroying the last map's camera saves its view. It then calls LevelSelectCameraPan.ForgetSavedPosition, sets WorldLevelGraph.levelToFocusOnReturn to NoLevel, points Application.SetPaths at a new temp dir and calls ProgressMeownager.DeleteAllData. MapTests and SettingsPanelTests also implement IDisposable only to delete data afterwards, because the progress cache outlives a test. Starting a test through TestGame.Start directly skips all of that. I'll move the reset into TestGame.Start itself, keeping Engine.Reset first. When no dataDir is given, Start should make its own temp dir. Then Fresh and the Dispose hooks can go, and every caller switches to Start.

One edge case: two of the settings tests set Main.lastLoadedLevel before starting, so I must check that the reset leaves it alone. Callers of Fresh in files I haven't changed yet also need a look. The existing tests should pin this down. The fresh-save test expects the camera at (-7.5, 0, -10) and level 1 Locked even after other tests have saved views or completed levels, and a test that sets progress must not leak it into the next one.